The report generator only works on one machine. It writes its PDF to a hard-coded RentaVio folder under roaming AppData, and fails when that folder does not exist. The sample program also needs a logo at a fixed path on drive C. The code uses iTextSharp's old colour type, so it does not build against the newer library we are moving to. The calculation report has no footer that reads its own generator's page total. Output locations should come from the application's configuration, and the missing folders should be created automatically.

Today the generator builds its output path by joining the roaming ApplicationData folder, a hard-coded "\RentaVio" segment and "Report.pdf". Nothing makes sure that folder exists. On a clean profile the file open probably fails before the first pass writes anything, and then no report is produced at all. The calculation generator has the same problem with "ReportCalc.pdf". The product no longer lives under that name, and the rest of the code already asks configData for image paths. So the output location should come from the same place.

I am switching the path to configData.GetProjectPDFTempFile() and calling Directory.CreateDirectory on its parent folder before the writer opens the file. CreateDirectory does nothing when the folder already exists, so I don't need a separate existence check. One edge case: if the configured path has no directory part, Path.GetDirectoryName returns an empty string and CreateDirectory throws. I am relying on configData returning a full path, and I still need to check that. The class summary and the inline path comment should describe the new location. I also need to confirm which folder GetProjectPDFTempFile resolves to, so the comment names the right one. The calculation generator gets the matching treatment through GetCalcPDFTempFile().

The colour change is mechanical. The newer iTextSharp drops iTextSharp.text.Color in favour of BaseColor with the same RGB constructor. So the blue heading font (31, 70, 109) and the footer gray (85, 85, 85) keep their values under the new type. In the calculation generator the named constants become BaseColor.LightGray and BaseColor.White. The alternating-row comparison there still compares against the same static instance, so its behaviour should carry over.

The footer is the part that needs thought. PDFFooter.OnEndPage creates a fresh ReportGenerator just to read AppNameOnFooter and NumberOfPages. That only works because those values are static and are set before the document opens. The calculation report keeps its own total on ReportGeneratorCalc. Reusing PDFFooter there would print the main report's total, or a stale one. I could add a constructor argument that selects the source, or a flag. Instead I am turning the two reads into protected virtual properties that default to the current ReportGenerator behaviour. A small PDFFooterCalc subclass then overrides them to read from ReportGeneratorCalc. That keeps all of the drawing in one place: the image, the date cell, the table at document.Bottom. It also leaves how the page event is attached unchanged. The comment about a fresh instance being enough moves onto the properties, because that is now where the assumption lives.

Other changes go with this. Main loads configData before it touches any images. It resolves the logo through GetImagePath, and the chart and CE images relative to configData.appPath instead of the working directory. It passes a real ProjectData to saveToPDF instead of null. In the calculation report, the cell labelled as suction pipe flow should show the pump flow Q, not the maximum water speed value. The page object classes (TypeLabel, CalculationProtocol) that Main fills in also need to exist in the project.

For testing, I want a run against a profile where the target folder is missing, to confirm the folder is created and the PDF is written. I want to check that the second pass stamps "n/total" with the correct total on every page, for both the main report and the calculation report. The calculation report's footer must show its own app name and page count, not the other generator's. I should also build against the new iTextSharp and check that the blue headings and gray footer still render in the same colours.